In the report result window, the location columns (Object, ObjectName, ObjectFrom, ObjectTo) are not clickable links. Goods and partners can be opened from their links for editing, but locations cannot. A user allowed to edit objects should be able to open a location from its cell, edit it, and see the change once the report refreshes.

In ReportsResultForm, the block guarded by the "mnuEditObjectsbtnEdit" permission check is empty. So even a user with object-edit rights gets no link columns for locations. The grid turns a display column into a link through its LinkColumnsName map, which takes an ID column name and a display column name, and LinkCellClick then opens the item. Different data layers name their location columns differently: LocationID pairs with Object or ObjectName, and the transfer reports use LocationFromID/ObjectFrom and LocationToID/ObjectTo.

I'll loop over these four pairs and register a pair only when both columns exist in the grid. I'll also skip any key already in the map. LocationID appears in two pairs, and Add would throw on a duplicate key, so the first matching display column wins. The click handling in LinkCellClick for location IDs still needs checking. Tests should open a location link, edit the location, and confirm the new value shows after refresh.